A flight placed in the scene, such as the park flight in Death match, does not behave like the player's own aircraft when the local pawn boards it. Speed and the other HUD readouts stay frozen, lock-on never locks a target, and the missile and gun buttons do not run their heat and magazine logic. Getting out leaves the flight half set up. Boarding such a flight should give the full local-flight experience, and getting out should stop it cleanly. Hit shake and the crash sequence should also only touch the camera and controls when the flight is locally piloted.

RideFlight decides whether it is local in two different ways. IEnum_checkLockedOn and IEnum_updateHud each call IsLocal() once at entry. The HUD coroutine does nothing unless that first call returns true, and the lock-on coroutine picks its poll interval from it. For a flight that sits in the scene, those coroutines probably start before anyone is aboard, so the answer is "not local" and it never changes. Nothing restarts them when a local pawn gets in. The weapon things in btnThings were also set up while the flight had no local owner, so their heat and magazine handling never runs. IEnum_onDead uses control.curCam and control.enabled with no check at all, and OnHit checks only control.enabled, so a flight nobody local is flying would still shake the player's camera and disable the controls when it is hit or destroyed.

I want one flag that follows boarding. I'll override GetIn and GetOut. When the rider is local, they set isLocal through a ToggleLocal helper. The helper always stops both coroutines by name and restarts them only when the flag is on. It also re-inits every btnThing with this flight after stopping its coroutines, and points the shortcut bar at the flight, or back at the rider on exit. In GetOut, the toggle has to run before base.GetOut, because rider is probably cleared there. The coroutines then read the field instead of calling IsLocal() again. Calling IsLocal() each tick would not help: the HUD loop only takes its branch once, at entry, so a restart is needed either way.

The camera and control work in OnHit and IEnum_onDead will be gated on isLocal. That covers the enemy drone, which is the same flight prefab and gets hit by the player's missile. Without the gate, its damage would shake the player's camera, and its death would switch off UiControl while the player is still flying. Some edge cases need care. Stopping coroutines that were never started is harmless. A btnThings entry can be null, so I'll skip those. Re-calling InitInstance on a thing that already ran has to be fine, which I'll confirm.

Other parts have to change too. UiMarkManager currently treats only the local controllable and its faction as allies. Once the pawn sits in the flight, the flight's own mark could be picked as the lock-on target, so a ride whose rider is the local pawn has to count as an ally. The missile's hit effect should receive the damage info so the explosion actually hurts the target. The park layout moves the flight to the floor's south edge, nose down, so that boarding it builds up speed.

The test should board the park flight and dive and pull up toward the drone. It should then see "Locked On", with the drone as the locked actor. After firing the missile, it should see the hit effect near the drone and the drone's hp drop to 50. Next it forces a hit and a death on the flight and checks the Dead state, disabled controls, and that no errors occur through the crash.